The KN22 liver-metastasis population filters cases by category names that do not line up with the colon case categories the rest of the Darm indicators now use (NO, ONV, ONN, E, WW, RWW, R, F). It should accept all eight of these categories so KN22 counts the same case population as Kn04 and Kn05.

Right now IsIncludedCaseCategory in LiverMetastasisPopulationForKN22 matches DarmCaseCategory.K_1_indikatorenrelevant through K_128_allePatienten. Those flag-like names do not match the category set that Kn04, Kn05, Kn10, CaseDateUtil and BasicDataEvaluator are switching to, so they are probably stale. The other indicators previously used a mix of names (Primary_Total, ZentrumspPraesStaging, CaseCategory_32). I do not try to map each old K_ value to a new one. The old list had eight entries meant to cover the whole indicator population, so I replace it with all eight new categories, matching the Kn04/Kn05 lists.

I could drop the check, since every current category now passes. I keep the explicit pattern instead, so any category added to DarmCaseCategory later is excluded by default. The population should include recurrence (R), regrowth (RWW) and distant-metastasis (F) cases. That is unlike Kn08 and Kn12, which deliberately narrow the set. A test should confirm that each of the eight categories is included, and that a value outside them (for example an unset or default enum value, if one exists) is rejected.